The daily hint allowance for the mercenary combine puzzle does not hold up across restarts. On a new day it should refill to 5, and each hint used should count down. Both must survive closing and reopening the game. Today the refill and the spending probably never reach the saved combine record. The tests should also confirm three things. A second free-gold press with no video loaded does nothing and leaves no loading overlay up. A same-day restart keeps daily missions. A new-day start refills the hints.

The new-day reset sets the hint count through GameDataManager's mercenaryDataManager.MercenaryCombineManager.HintCount. The hint popup decrements LocalServer's getLocalCombineManager.nHintCount and saves nothing. So the reset probably writes to a different object from the one the popup reads, and neither path calls saveCombineData. The refill and the spending are lost once the game restarts. My fix is to have both paths write to LocalServer's combine manager and save right after. I won't route everything through MercenaryCombineManager, because the popup and the record both already work with nHintCount. I'm leaving the missing lower bound on the decrement for a separate look.

In the attendance test, I'll seed yesterday's data with nHintCount at 2 and save it before the restart. After the restart I'll check that the live count is 5 and that the saved LocalCombineManager text contains "nHintCount":5. The memory check alone would pass even if the save never happened. The mercenary test gets a matching check that a used hint leaves "nHintCount":4 in the file.

I'm also pinning two nearby behaviours. In the shop test, pressing onClickFreeGold twice must not leave SceneChanger's m_NetworkLoading active after the wait, since no second video is loaded. In the daily mission test, a second Title/Started on the same day must not reset missions. E_HERO_LEVEL_UP should still read 10 before the rewards are claimed, which guards against the new-day logic firing on any start.